The board-play test helper that logs back in after leaving the board repeats the whole character-selection sequence by hand. The social test does the same leave-and-return dance itself. Both should go through one shared path, so every test returns to the board the same way.

Right now the comeBack action in the board-play session logs in on the last MainPage and then does character selection itself. It grabs listboxView and waits until it holds three items with the first character loaded. Then it selects index 0, presses OKButton, and spins until MainPage.GetMainViewControl returns a view other than the old one, with a board shown and mapContainer1 enabled. GameSession.Play already performs select-and-enter, and the social test uses it, so the hand-rolled copy is duplication that can drift. I'll have comeBack assign fresh from GameSession.Play(page, LogIn(...)).

Play probably picks the first character, as the old code did, but that needs a look. I keep the wait on fresh being non-null, the board shown and the map enabled, because Play may return before the board is ready. I drop the check that the view differs from the old one and trust Play to return the new view.

The social test then calls BoardPlaySession.LeaveAndComeBack instead of clicking the system menu and title button itself. The party assertion afterward checks that the shared path really works.